The hero test suite has no coverage of the camera side of a level. Nothing checks that the actor camera tracks the hero as he walks, or that it stays within a locked checkpoint arena once the fight starts. The background layer is meant to scroll at a fraction of the camera's speed, and nothing checks that either. God's screen effects (camera shake, lightning flashes, fade out and fade in) are also untested. I want tests that pin these behaviours down so that regressions in camera following, arena clamping, parallax and screen effects are caught.

Today the level built by Scenes for these tests has only an actor camera. There is no background camera, so there is nothing to check parallax against. The existing hero tests cover things like continuing after death at a checkpoint, but none of them look at where the camera is or at God's visual effects. I need to add a background camera to the level scaffold: a ParallaxCamera that follows the "Actor Camera" tag, with SpeedX 0.5, no Y speed and no X offset. That gives the test a simple relation to check, background x ≈ half the camera x.

For the arena test I am placing a checkpoint at x 3 guarding a vamp that starts inactive. I hold the wheel forward and wait up to five seconds for the checkpoint to stop detecting collisions, which probably means it has triggered. By then the camera should have moved more than a unit from where it started. After a few more seconds the checkpoint should report CurrentlyBeingEnforced, and the camera x should sit within [3, 3 + FrontDeltaX]. I also want to confirm the hero is not pushed off the right edge of the view. I am using a viewport x of at most 0.91 as the bound rather than an exact edge, because I am not sure how tightly the clamping is tuned.

For God I am settling the camera for three seconds and recording its rest position. After ShakeCamera(1.5f, 0.1f) and a few steps, the camera should differ from that rest position. After it settles, x should return to rest to two decimal places, and parallax should still hold within a small tolerance. Lightning and fade objects are found in the scene by tag. One lightning strike with no delay should make the lightning sprite active with a non-zero alpha, then inactive after a second. FadeOut should leave the fade sprite active and fully opaque, and FadeIn should deactivate it with alpha back at 0.

Edge cases are mostly about timing. I am choosing run durations longer than the effect durations so the checks do not depend on exact frame counts. Each test ends with AssertNoErrors, so any error logged during the run would fail the test. The scaffold's doc comment should mention the background camera too.